The reinforcement code is moving its naming from "Talletra" to "Bam". This partial class for non-BAM reinforcement of one layer, and the table code nested in it, still use the old class name and refer to the old Talletra layer, bar-group, globals and language types. It therefore no longer fits the rest of the renamed code. The default positioning tuple also has meaningless or misleading element names, which makes it hard to read which part is which. Callers should use the new names. Files already saved on disk must still read and write exactly as before.

This part of `NichtTalletraBewEinerLage` reads and writes the per-layer `.bz` files and builds the steel-list table. Its page headers come through `TalletraSprache`. Its log entries go through `TalletraGlo.Einsatzmgr` under `nameof(TalletraNBB)`. The layer folder comes from `TalletraLage.OrdnernameDeGr`, vertical groups are detected with `TalletraLage.IsETA`, and the groups are held as `List<TalletraStabgruppe>`. The table-generation half of the class now lives in a file that declares `NichtBamBewEinerLage`. It takes `Span<BamStabgruppe>` and reads the positioning tuple as `NachkommaSt`, `NachkommaVonPfad` and `LaengeFuerPos`. As long as this file keeps the old names, the two halves are two separate classes, and `Tabellengenerierung` cannot bind to `TabelleGenerieren` or `VordefiniertePositionenAnwenden`.

I considered keeping the old names through aliases, or adding forwarding types. That does not work for a partial class, because every part has to carry the same name. It would also leave two vocabularies in the codebase. So I rename throughout this file. The class becomes `NichtBamBewEinerLage` in both partial declarations and in both constructors. `TalletraStabgruppe` becomes `BamStabgruppe` in the field, in `StabgruppeAppend`, in the foreach loops of the migration helpers and in both readers and the writer. `TalletraGlo`, `TalletraLage`, `TalletraSprache` and `TalletraNBB` become their `Bam` counterparts.

`DefaultPositionierungsbasis` currently names its elements `Item1`, `Item2` and `ausLSStabgrpnAbgeleitet`. The new table code reads the tuple as `NachkommaSt`, `NachkommaVonPfad` and `LaengeFuerPos`. From how it uses them, these are the start number, the path to the CSV file of predefined numbers, and whether positions are ordered by length. I give the default the same names so the two read alike. The pre-12.203 branch in `Dateilesen` then takes its fallback from `DefaultPositionierungsbasis.LaengeFuerPos`. I leave the `Positionierung` field typed as `(Item1, Item2, Item3)`. Tuple element names do not matter for assignment, so `Dateischreiben` and any outside callers that use `Item1`–`Item3` keep working. Renaming that field can come later.

The on-disk format must not move. `VersionsloseDateiendung` stays ".bz", the file name still starts with "Zusatz_", and the folder name still comes from `OrdnernameDeGr`. The binary field order in `Dateilesen` and `Dateischreiben` is untouched, as are the version gates at 12.13 and 12.203 and the fallback to `DateiLiesVers9_10` with the version 10 and 9 extensions. One behaviour does change visibly. Log entries now carry "BamNBB" as their source instead of "TalletraNBB", so anything that filters the log by that string probably needs a look.

Other files also have to change. Every caller that constructs this class or passes `TalletraStabgruppe` lists into it needs the new names. The `BamGlo`, `BamLage`, `BamSprache` and `BamNBB` types must exist with the same members used here. For `BamLage` I can confirm that `IsETA` treats 2 and 4 as the Y layers, but I still need to check `OrdnernameDeGr`. `BamGlo.Projekt` must provide both length-tolerance methods, and `BamGlo.Bauteil` must provide `OrdnerPfad` and `Vollname`. The language indices 797, 791, 638, 401, 1782, 795, 796 and 93 must still map to the same texts.

Tests should cover the following:
- A file written before the rename reads back into the same groups, including the `IsVert` flag for layers 2 and 4.
- A version 12.13 file without the boolean gets `false` for the third positioning item.
- Writing and reading back keeps the `Positionierung` triple and all group fields.
- A missing file logs under "BamNBB" and returns false.
- `Tabellengenerierung` produces rows through the new table code, with the header built from the `BamSprache` texts.